When we look up the scheduled run that a queue entry belongs to (by agent task path and the queue's creation date), we get the wrong run or none at all. The lookup only considers Active runs, but it should match the Queued run the entry was created for.

Right now the lookup on the AgentTaskScheduled repository filters on Status == Active. It also requires the definition's AgentTaskPathId to match and CreateDate to be at or before queueCreatedDate. It takes the newest CreateDate and breaks ties by Id descending. The queue entry is created when a run is queued, so the run it relates to is probably still Queued at that point. Filtering on Active then skips it. The method falls back to an older Active run for the same path, or returns null. The fix is to filter on AgentTaskScheduledStatus.Queued and keep the rest of the predicate and ordering. I don't want to widen it to both Active and Queued, because then a newer Active run could win the lookup.

The comment above the query still talks about Active runs, so it needs rewording to match. Callers that expected an Active run also need a look. A test should set up Queued and Active runs on the same path with different CreateDates around queueCreatedDate. It should pin that the newest Queued run at or before the date is returned. It should also check the Id tie-break on equal CreateDate, that a run created after the date is ignored, and that null comes back when no Queued run exists.